Company deletion cannot currently clear out the calculation items that belong to a company's calculation groups. The groups are removed, but the items hanging off them are not. There is also no way to recover after a delete fails: the entries stay queued as deleted, and the next save tries them again. We need both steps so that company-level cleanup can run and can recover from a failed delete.

A calculation item has no direct company link. The only route to the company is through its CalculationGroup and then that group's CalculationTemplate, whose CompanyID is what we filter on. So I'll join CalculationItem to CalculationGroup on CalculationGroupID, and then to CalculationTemplate on CalculationTemplateID. I'll load the matches and mark them with RemoveRange without saving, which matches the other delete helpers that leave SaveChanges to the caller. The order matters: once the groups are deleted, this route to the items is gone, so this must run before DeleteCalculationGroupsByCompany, and the doc comment should say so. Items whose group or template doesn't resolve drop out of the inner joins and are left alone.

For recovery, I'll walk ChangeTracker.Entries(), keep those in EntityState.Deleted, and set each to Detached. I'll materialize the list first so the tracker isn't modified while it is being enumerated. This detaches every Deleted entry of any type, not just calculation items, and that is the intent after a failed batch. Some callers are probably still excluded from the build for lack of these helpers and need a look. Tests should pin down three things: only the target company's items are marked, nothing is saved, and after detaching, a following SaveChanges issues no deletes.